In the catalogue-debts screen, filtering by due date ("Ημερομηνία Λήξης από/έως") leaves out records whose due date falls exactly on the chosen start or end date. Users expect both boundary dates to be included, so matching debts stop going missing from the results.

In ApodeixhAddXreoseisKatalogou, the date-range filter on HmerominiaLixis builds two FilterDescriptor objects. The "από" bound uses IsGreaterThan against Filters.HmerominiaLixisApo.Value, and the "έως" bound uses IsLessThan against Filters.HmerominiaLixisEos.Value. Both comparisons are strict, so a debt due on the exact day the user picks at either end is dropped. Switching to IsGreaterThanOrEqualTo and IsLessThanOrEqualTo makes the range inclusive, which is what a "from/to" filter implies. The member name, the DateTime? member type and the filter structure stay the same.

One edge case is time of day. If HmerominiaLixis carries a time part while the picked "έως" value is midnight, an inclusive upper bound still misses later times on that day. Whether stored values are date-only probably needs a look. Tests should cover a record due exactly on each bound and confirm it appears, plus a record one day outside each bound that stays excluded.